Callers of ITicketStore's ActiveAsync and SetStatusAsync, such as KDS screens and tests, currently have to pass a CancellationToken explicitly, even when they have none to give. Let them leave it out, in line with the other store interfaces and services being relaxed the same way.

Today every method on ITicketStore takes a required CancellationToken. That forces UI code, such as a KDS screen loading its active tickets or tapping a card to Ready or Done, to write CancellationToken.None at each call. The same noise appears across ISaleStore, IOutboxStore, IStationRegistry, DiningSetup and RoomChargeDesk, which are getting the same treatment. I am giving `ct` a default only on the two methods that interactive callers use, ActiveAsync and SetStatusAsync. UnprintedAsync is the startup reconcile backstop, and that path probably always has a real token, so I leave it required there. Keeping it required makes the reconcile path keep passing a token on purpose.

A default on an interface parameter only applies when the call goes through the interface type. Callers that hold a concrete store type still need a token unless the implementation declares the same default. I should check the implementing stores and probably mirror the default there, so calls resolve the same way whichever type the caller holds. This is source-compatible: existing call sites that pass a token keep compiling. A compile-level test that calls both methods without a token through ITicketStore would lock this in.